The email layout's two date pickers, "sent on" and "received time", still use the old flat visual style. Other layouts are moving their date and input editors to the modern style, so these look out of place next to them. Both pickers should render in the same modern style the rest of the application uses, for a consistent look.

In the email layout designer code, `dtpSentOn` and `dtpReceivedTime` both set `ControlVisualStyle` to `ControlVisualStyle.flat`. They also share a transparent background through `Appearance.BackColor` with `UseBackColor`, and the same location and size. The lead and task layouts are switching their date editors from `Office365` and `TextBox` to `ControlVisualStyle.Modern`. The task dialog's check against `ApplicationVisualStyle.New` becomes `Modern` as well. Left alone, the email form would be the odd one out.

The simplest fix is to set both pickers to `ControlVisualStyle.Modern` directly in the designer code and leave everything else alone. I could instead set the style at runtime based on `ApplicationSettings.ApplicationVisualStyle`, the way the task dialog does. But the lead and task layouts assign it unconditionally, so I follow that. The transparent background should probably stay, but I still need to check that Modern rendering respects it. A test or visual check should confirm that both pickers report `Modern` and still render at the same positions.